The INTRASTAT add-on code refers to ADO.NET tables by the bare name `DataTable`. Once the SAP UI API types are used alongside them, that name can also mean the SAP UI data table, and the build fails with an ambiguous-reference error. This blocks work that combines form data tables with in-memory result tables, such as reloading a grid into an existing typed table.

Every place that builds or reads query results as ADO.NET tables should again compile cleanly and refer to the intended type. The report-header, check and XML-export logic must behave exactly as it does now.

This class holds two fields, `callaza_FZGS_dtIOHLAInfo` and `callaza_FZGS_dtIOHLA1`, typed as plain `DataTable`. Several methods declare a local `dtTemp` the same way, among them `CALLAZA_m_KontrolaHlaseni`, `CALLAZA_m_ZistiINFO` and `CALLAZA_m_NaplnHlavickuHlasenia`. The info table is created with `new DataTable()` in two places. The XML output builds a `new DataTable("Item")` with a single string column `line` and adds it to `callaza_FZGS_dsDataOut`. All of these mean `System.Data.DataTable`: tables filled from SQL through the business layer, rows read by index.

The trouble comes from the name, not from the logic. The business class is becoming partial and gains a grid-reload routine. That routine works with `SAPbouiCOM.DataTable`, `Grid` and `Item` right next to `System.Data.DataTable` and `DataRow`. With both namespaces in scope in this project, an unqualified `DataTable` is probably ambiguous, and the compiler refuses to pick one. The code in this file that deals with header info and the XML buffer is exactly where that ambiguity hits. The same fix is needed in the other INTRASTAT files that declare `DataTable` locals for `CALLAZA_m_GetDataTable` results.

One option is a file-level alias mapping `DataTable` to `System.Data.DataTable`. That keeps each declaration short, but it hides which table type is meant in files that also handle SAP form tables. It would also have to be repeated in every affected file. I prefer spelling out `System.Data.DataTable` at each declaration and construction. It reads unambiguously in mixed code, and it matches what the project already does in places such as the business class, which writes `System.Data.DataTable` explicitly. Switching any of these to the SAP table type would make no sense, because they are never bound to a form.

This is purely a type-name change, so runtime behaviour should be identical. The constructor argument `"Item"` is the ADO.NET table name and stays as it is. The `line` column and the way the table joins the data set stay the same. The null-initialised locals keep their null start and their existing try blocks. `DataSet` and other `System.Data` types stay unqualified. I still need to check that nothing else in scope exposes a type with one of those names. If something does, those names need the same qualification.

The main check is that the whole solution compiles with the SAP UI namespace in scope, with no remaining ambiguous references in any INTRASTAT file. A test should also confirm that behaviour is unchanged. Loading the report header info for a given month and year should still fill `callaza_FZGS_dtIOHLAInfo` as before. The XML output data set should still contain one table named `Item` with a single string column `line`.